Our custom check box cell sometimes draws the wrong checked state, or fails while drawing, because it does not use the value it is asked to paint. It should always show the value handed to it for painting, whether enabled or disabled.

Right now the painting code, after the CanVisable early return, tests the cell's Value property for null and DBNull and then casts it to bool to choose between the checked and unchecked glyph, in both the Enabled and disabled branches. But the routine already has a `value` in scope, probably the value the grid passes in for painting. The property read can differ from that value, for instance for shared rows or while an edit is pending, and reading it may fail. So the glyph can disagree with what the grid meant to paint.

The fix is to use `value` for the null check, the DBNull check, and both bool casts, so the enabled and disabled paths agree. The comment still holds: a non-null, non-DBNull value that isn't a bool will throw on the cast, and I'm leaving that as is. Tests should paint with a `value` that differs from the cell's Value and check the chosen CheckBoxState, in both the Enabled and disabled cases, along with null and DBNull inputs.